Right now ShowTitle in the test harness accepts the terms by calling the title's agreement callback directly. It never goes through the terms dialog the way a player does. Starting the title should follow the real path: wait for the terms dialog to open, then tap its Yes. That way tests exercise the dialog's own wiring.

When neither the agreement version nor maintenance blocks it, ShowTitle seeds KeyFirstPlay and calls Title.f_Callback_AgreementYes directly. It then waits for objectButtons to show. That skips the terms dialog completely, so nothing checks that the dialog opens or that its Yes reaches the callback. The scene content is now being set up so the dialog's onClickYes hands on to f_Callback_AgreementYes and its window's onClosed calls Closed. Calling the callback directly would bypass exactly that wiring, and it might also fire before the dialog is ready.

So I'll use Run to wait until Title.dialogAgreement.dialog.window.isOpened, and return false if it never opens. Then I'll call dialogAgreement.OnClickYes, as a tap would. KeyFirstPlay still gets set beforehand, so the tutorial counts as played. The comment needs updating to match. Tests should pin down that ShowTitle still reaches the start button through the dialog path and that GameWorld.Errors stays empty. The new data-recovery test relies on this, since it boots and shows the title again.